Bills that need multi-level approval are not handled properly by PCheckBrowseBill. A department can be configured to require several approval levels for a bill type, with named approvers per level, but approving does not advance step by step or stop users who are not that level's approver. Approval should refuse non-approvers with a "不是该级审核人" message. Each permitted call should record exactly one further level until the bill is fully approved.

Approval today probably looks only at the bill's single approver field, JChkrID, and ignores the level-check setup in TSetLevelCheckBill and TSetLevelCheckgrid. The department parameter 7006 in TDeptPara probably switches the feature on. The pieces are a TSetLevelCheckBill row per bill type (JCheckLevel, JUseDept as a comma list of departments, JEachGradeCheck) and grid rows mapping a level to a JUserID. PCheckBrowseBill has to find the applicable configuration for the bill's type and department. It then has to work out which level is next from the intermediate approver column JchkrID2 and JChkrID, and check that the current user is listed for that level. If not, it shows the message and returns false. Otherwise it fills in only the next level. The final level goes into JChkrID, so existing "approved" checks keep working.

The test pins this down with a two-level setup for bill type 1198 in department 7101. The dept appears in JUseDept alongside another dept, so the list parsing matters. The grid first names user 2, so the test user is refused and the message is checked. After reassigning the grid row to user 1, two approvals should give "1 0" and then "1 1" for JchkrID2 and JChkrID. That shows one step per call and no skipping ahead. Each step is guarded by a fresh ModalAnswer, since prompts may appear.